Setting up the GlobalNavigation prefab currently fails: two resource loops are stacked on top of each other, both declaring the same loop variable, so the code does not build. One list covers gold, cash, medals, stamina, giant pieces and Beyond; the other covers gold, cash, medals, stamina and guild coins. The navigation should get exactly one counter for each of these seven resources, each bound to its own resource type, with nothing missing and no duplicates. This matters because the top bar has to show every currency the player owns.

In the "GlobalNavigation" branch, two foreach statements follow each other with no body between them, so the second is nested inside the first. Both declare a variable named `type`. C# does not allow a local in an inner scope to reuse the name of a local in an enclosing scope, so this does not compile. Even if it did, the inner loop would run once for every outer element, and only the inner list's types would reach the body. Giant pieces and Beyond would never get a counter. This looks like two edits to the same line that were left side by side instead of being combined.

The intended set is the union of the two lists: GOLD, CASH, MEDAL, STAMINA, GIANT_PIECE, BEYOND and GUILD_COIN. I will replace both headers with a single foreach over those seven values and leave the body as it is. The body looks up or creates a child named after `type.ToString()` with UIButton and UserResource, then sets ResourceType. Picking one of the two lists would drop resources the other list clearly meant to include, and keeping the nesting cannot work because of the shadowed name. I keep the shared values in their existing order and put the additions after them. That way the child order for the original four is probably unchanged, in case placement further down depends on it.

A check should build the prefab and confirm that GlobalNavigation has exactly one child for each of the seven type names, each carrying a UserResource whose ResourceType matches its name.